The detector panel's update loop reads header values from a local named oriFromImageInst. The name hides that it is the detector's background image, the first of its four inputs. Rename it so the code says what it holds, matching the background naming used elsewhere in the activity.

In the panel update, each detector table takes its header values from activity.ListOriImageInst[i * 4]. That is the background image, as the comment above it says. The local holding it is called oriFromImageInst, which says nothing about which of the four inputs it is. A reader has to trust the comment to know it is the background. The activity code fills the bkgInst field from that same slot, so bkgImageInst lines up with that naming. The rename also fits with related cleanups in this area: the detector input objects become det1InputData and det2InputData, and strCollType becomes strIsotope.

The behaviour stays the same. A null image still returns early, and each tag value is still read with GetDICOMTagValue<string> and written into the table through SetTableParam. Only the declaration and its two uses change. No test is needed beyond confirming the panel still builds and fills the same table values as before.